The effect class is still called `Animation2`, a name that hides what it is and suggests there is a second animation system. Rename it to `Effect` across the codebase, including the mask game level's effect handling. The code should still build and behave exactly as before.

In the mask game level, the effect that `dispatcher.AddEffect` returns is kept in a local typed `Animation2`, and `OnPlaced` takes an `Animation2` with an `ActionState` as its callback. The type is being renamed project-wide to `Effect`, so these two spots must follow. `AddEffect` on the effect group will return `Effect`. The `ActionCallback` delegate will take `(Effect, ActionState)`, so `OnPlaced` will only still bind as a state-changed handler if its parameter type matches. I could add a type alias or a derived class under the old name to avoid touching callers, but that would keep the confusing name around. A direct rename is plain and mechanical.

Nothing about behaviour changes. The null check on `dispatcher`, and `OnPlaced` returning early unless the state is `Finished`, stay exactly as they are. Other overlay and effect holders need the same rename, and any leftover `Animation2` references still need a look. The test that matters is that the project compiles and the placement effect still fires `OnPlaced` when it finishes.